When an installer component of type REPORTS or WORKSPACE is marked as configured, the "configured" flag is not written to the config file. Marking the component looks for the wrong element name. The writer should use the same element names that IsComponentConfigured reads: sqlreport and web. Then marking and checking agree, and those components are recognised as configured.

The code that marks a component configured loads the config file. It selects the "configs" element and then a child named after ComponentType.ToLower(), and adds a "configured" attribute if that child exists. The comment says IsComponentConfigured maps REPORTS to "sqlreport" and WORKSPACE to "web" when it reads. The writer does not map them. It looks for "reports" or "workspace", which probably are not there, so nNode is null and nothing is written for those two types. Every other type already uses the lower-cased name on both sides.

I'll put the same mapping into the writer's lookup and rewrite the comment to match. I considered a shared helper so reader and writer can't drift apart again. But a one-line conditional here is the smaller change, and I'll check that the reader's mapping really matches it. A missing configs element still throws, as before. A test should mark REPORTS and WORKSPACE components, then assert that the sqlreport and web elements get configured="true" and that IsComponentConfigured returns true.